The clamping and range-setting code for calibration parameters casts its minimum and maximum bounds to float even though they are already floats. These redundant casts clutter the code, trigger analyzer noise, and suggest a type mismatch that does not exist. They should go, with behaviour unchanged.

The clamping method checks `_f_min` and `_f_max` with `float.IsNaN`, so both fields are plainly floats. Yet when `fValue` falls below the minimum or above the maximum, it is assigned `(float)_f_min` or `(float)_f_max`. The range setter does the same when it swaps the bounds because `_f_max < _f_min`: the temporary `fValue` takes `(float)this._f_max`. Each cast converts float to float, so it does nothing. It only hints that the fields might once have been another type, which misleads anyone reading the comparison logic.

I'm dropping the casts and leaving the NaN guards, the comparisons and the swap order exactly as they are. The result has to be bit-for-bit identical. Existing tests should still show that values below `_f_min` clamp to it, values above `_f_max` clamp to it, a NaN bound disables its side, and inverted bounds get swapped. Similar redundant casts elsewhere probably deserve the same cleanup.